The Invaders From Planet Moolah slot game class is declared in full, as a non-partial class, in more than one source file in the same namespace. Several of its fields and symbol constants appear in more than one of those declarations. The project cannot build because of the duplicate type and member definitions. Crystal Forest and Reel Riches Devil have the same problem. I want each game class to be a single type that can still be spread across files, with every field and constant declared exactly once. Constant values and field initial values must not change, and game behaviour must stay the same.

Right now this file declares `InvadersFromPlanetMoolahSlotGame : TORVOVANFiveReelSlotGame` as a plain class and also holds its own list of members: `iConsecutiveCollapse`, the wild symbol constants (13–15 and 29–31), many sprites, sample handles and sprite arrays. A second file declares the same class name in the same namespace with the same base, also non-partial. That second file repeats `iConsecutiveCollapse`, `PLANET_MOOLAH_SYMBOL_WILD_A/B/C`, `PLANET_MOOLAH_SYMBOL_FS_WILD_A/C`, `m_pNewBangupLoop`, `m_pBonusBangupLoop`, `m_pNewBangupStinger` and `m_pBonusMeterTilesSprite`. Two full declarations of one type make the compiler reject it. Marking them partial alone would not be enough, because the repeated members would then collide inside the merged type.

The cause is behaviour split across files, with each file carrying its own copy of the state it uses. I will mark every part `partial` and take the field and constant declarations out of the behaviour files. Each member then lives in one declaration place for the class. I could instead keep partial parts and delete only the copies from one file. That leaves declarations scattered and makes the next duplicate easy to reintroduce. A single home for the state is easier to check.

The merged set has to be the union of what each part used. This file declares `PLANET_MOOLAH_SYMBOL_FS_WILD_B = 30`, and the other part does not. The other part has members this file lacks, such as the mailbox, shack and truck symbols, the denomination textures and `norvaTixSounds`. Every value must carry over exactly. The overlapping members have to agree in type: `m_pBonusMeterTilesSprite` is `PhantomSprite[]` in both, so that one is fine. Each partial part must name the same base class or leave it out. I plan to keep the base clause on each part to match.

The same fix applies to `CrystalForestSlotGame` and `ReelRichDevilSlotGame`. Reel Riches Devil has field initializers that depend on the private constant `ACTUAL_PHYSICAL_REELS`, for example `slotRRDReels`, `m_bSymbolIsLocked` and `m_pLockedSymbolSprite`. Those initializers and the constant should sit in the same part. That keeps them readable, and it avoids depending on the unspecified initializer order between parts. Crystal Forest's `mathModel` must still be assigned before the reel-probability overrides run, as its summary requires. Other unshown files may duplicate these classes too and still need a look.

The first thing a test should check is that the project compiles with no duplicate type or member errors. Beyond that, it should check that the symbol constants keep their numeric values. It should also check that arrays built by initializers, such as the Reel Riches Devil reel and lock arrays, are non-null and the right length after construction. A spin through each game's bonus path would confirm that state written in one part is read correctly in another.